The mesh code still refers to the quad primitive type by its old, longer name, PRIMITIVE_QUADRANGLES. The rest of the 3D code is moving to the shorter PRIMITIVE_QUADS, which sits alongside PRIMITIVE_TRIANGLES, so the old references will stop compiling or leave two names for the same type. Every place in the mesh class that builds, sizes, or picks quad vertex, colour and texture arrays should use the current name. Quads must still be produced for the unlit, flat-lit and smooth-lit sets exactly as they are today, so models look the same.

Right now TU3D names the quad type as Primitive.PRIMITIVE_QUADRANGLES in several places. The point-vector builder collects quad vertices for sets 0, -1 and -2. The group builder calls addPrimitive for quads with 0 and (byte)0 for the unlit set, and with 512 and 768 plus nor for the two lit sets. The face-size helper sets t = 4 when the type is quads. Three selectors also use the name: the texture-coordinate selector and the float and int vertex selectors. Each one returns set -3 when nor is non-zero and set 0 otherwise, and falls back to the triangle arrays for any other type. The logic is correct. Only the name is out of step.

The quad constant is probably being renamed to PRIMITIVE_QUADS so it pairs with PRIMITIVE_TRIANGLES, and TU3DGroup's colour and texture paths are moving to the same spelling. Once the old name is gone, every reference here fails to build. So this is a mechanical rename, and it must not change behaviour.

I could keep the old name as an alias in Primitive and leave this file alone. I'd rather not. Two names for one type means later code mixes them, and someone reading the `type == ...` comparisons has to check that both really hold the same value. A single name is simpler. Since the helpers only compare type against the constant, changing every use site keeps them consistent. What matters is that the new constant has the same value the old one had. The face-size helper maps the type to 4 vertices per face. The base class's isFace checks m_ve[i].Length against type * 3. Both only work if the value stays what the rest of the pipeline expects, and I still need to check that in Primitive itself.

A few edge cases need care. The selectors must keep their fallback: anything that isn't quads, lines included, still gets the triangle arrays. The lit/unlit split on nor must stay as it is. The offsets 0, 512 and 768 passed to addPrimitive belong to the lighting sets, not the primitive type, so they stay put. I also need to replace every occurrence in a method, not just some of them. If one branch compared against the new name and another indexed arrays with the old one, the build would fail, or the wrong arrays would be picked if an alias were left in place.

Beyond this file, TU3DGroup's addElement paths (the colour path's calls and the texture path's addTextureCoordArray calls) need the same rename. After that I should search the whole project for any remaining PRIMITIVE_QUADRANGLES, including the renderer that switches on primitive type and any model loaders. Then I can delete the old constant rather than leave it hanging around.

A test should build a small TU3DBase with one quad face in each lighting set (0, -1 and -2) and one triangle, then check the output. The group from TU3D should contain quad primitives for all three sets, with the same vertex, colour and texture-coordinate arrays as before. The face-size helper should still report 4 for quads and 3 for triangles. The selectors should return set -3 when nor is non-zero and set 0 when it is zero, and a non-quad type should still get triangle arrays. A build-level check that the old name no longer appears anywhere would catch missed references.